The Android binding's notification extension points have no test coverage. Apps are meant to supply their own notification message builders and notification manager facade to the C2DM callback through SetMessageBuilders and SetNotificationManagerFacade, and to implement INotificationAuthenticator. Nothing currently checks that these reach the Java side intact, or that Java's calls back into them reach the app's managed overrides with the right arguments. The same gap applies to calling Authenticate on the stock PriderenNotificationAuthenticator. A marshalling or signature mistake here would quietly break custom notifications or session handling, so this path needs tests.

This test class already covers the C2DM registration path. For example, it checks that a failure is forwarded as registerC2DMFailed with the context handle and the error string, using the recorded JavaCalls log and the HostObject helper that creates bare Java instances of a named class. What it does not cover is the direction where the app hands its own managed objects to Java and Java calls back into them. The message builders, the notification manager facade and the authenticator all work that way.

These extension points need real managed peers: a BaseNotificationMessageBuilder subclass, a Java.Lang.Object that implements INotificationManagerFacade, and one that implements INotificationAuthenticator. A mocking library would not give me Java-callable wrappers with JNI handles, so I will write three small nested classes that just record what they receive. The builder stores the NotificationMessage it gets and returns null for the RemoteViews. The facade stores the tag, id and Notification. The authenticator returns a preset IPriderenSession and leaves AuthenticateAsync empty, because nothing here drives it.

For the C2DM test I pass a one-entry dictionary keyed "developer_notification" to SetMessageBuilders and the facade to SetNotificationManagerFacade. Then I act as Java would. I call notify on the facade's handle and getNotificationView on the builder's handle through JNIEnv, each with its full JNI signature. I use the Method lookup helper for this, and I still need to check that it resolves methods on managed peers the way I expect. Calling the C# methods directly would skip the part I care about, which is the Java-to-managed dispatch and the argument marshalling. On the outgoing side, the recorded setMessageBuilders argument is a Java map. Wrapping it with JavaDictionary.FromJniHandle and asserting Assert.Same on the entry shows that the map holds the app's own builder and not a copy. For the facade it is enough to compare handles.

There are edge cases to cover. The getNotificationView data argument is passed as IntPtr.Zero, so the override has to tolerate a null Java.Lang.Object, and the null RemoteViews it returns has to marshal back cleanly. The tag travels as a Java string made with NewString and should arrive as "prideren". The int should arrive as 12 and the Notification should come through as the same handle. The message the builder records should wrap the exact NotificationMessage host object I passed in.

For authenticators I check both directions. Calling Authenticate on a fresh PriderenNotificationAuthenticator should record an authenticate call whose class is com/prideren/notifications/PriderenNotificationAuthenticator and whose signature is (Landroid/content/Context;)Lcom/prideren/api/PriderenSession;. Calling authenticate on my own implementation's handle from JNI should return the session object I seeded, wrapped with GetObject and DoNotTransfer so the test keeps ownership. The handle that comes back must equal the host session handle.

Each test starts with JavaCalls.Clear so that Last finds this test's calls only. The tests should fix the JNI signatures, the identity of the objects handed across, and the argument values that flow back into managed code. They should not assert anything about notification rendering, since the builder deliberately returns nothing.